The code that repaints the video host black still names the dispatcher priority by its full namespace, System.Windows.Threading.DispatcherPriority, in several places. This is noisy and inconsistent. The calls should use the short type name, and behaviour must stay exactly as it is now.

Right now the video host is blackened through three Dispatcher.BeginInvoke calls. One is in the Video.Loaded handler at Loaded priority. One is in the VideoFrame.SizeChanged handler at Background priority. The last is the retry inside BlackenVideoHost, which runs again at Background priority while attempt is below 40 and either the host handle is still zero or another part of the same condition holds. Each call writes out System.Windows.Threading.DispatcherPriority in full, which makes the lines long. Only the spelling needs to change, not the priorities or the retry logic.

I am shortening each one to DispatcherPriority and keeping the same enum members. The short name only resolves if System.Windows.Threading is already imported in this file or through a global using. I still need to check that, and add a using directive if it is missing. The priority values, the attempt bound and the arguments stay identical, so the compiled behaviour is the same. Nothing new needs a test beyond confirming the build succeeds and the video area still turns black on load and resize.